The team membership lookup interface in AnalysisCluster.Shared.Team is still typed against the database DBO layer's TeamMembership. Consumers of the shared team contracts have to depend on persistence types. The interface should instead return the team model from the shared Team namespace.

Right now the interface imports AnalysisCluster.Shared.Database.Team.DBO. GetActiveTeam returns a Task of that namespace's TeamMembership, and GetActiveTeams returns a Task of a List of them. The sibling ITeamAdminService is moving the same way, from Database.Team.DBO.Team to AnalysisCluster.Shared.Team.Team, so both team contracts should speak the shared model. I'll switch both return types to AnalysisCluster.Shared.Team.TeamMembership and drop the DBO using. The method signatures, parameters and documented semantics stay as they are: Active is preferred over Expired, Suspended is never returned, null comes back when nothing qualifies, and the list is newest-first by Registered.

This only compiles if a TeamMembership type exists in AnalysisCluster.Shared.Team, and that still needs a check. Implementations and callers also have to move to the new type, or map to it, and that needs a look across the project. Existing tests for the active-team resolution should keep passing unchanged. They should still pin down the Active-over-Expired preference, Suspended exclusion, the null result and the ordering.